Our visual tree extensions offer a depth-limited descendant walk and a parent lookup, but callers need more. They need every visual descendant, the direct children only, and the chain of parents up to the root, each ordered nearest first. They also need every element of a given type in the logical content: panel children, border children and control content. That last one must work before templates are applied or the element is loaded. Callers rely on the names GetAllDescendents, GetChildren, GetParentHierarchy and FindAllLogicalChildren. Null input should give an empty result rather than throw.

The class already has GetDescendants(reference, depth), which walks the visual tree level by level and yields the nodes of each level before moving to the next. It also has GetParent(reference, bool). Every visual walk callers want here is either a special case of these or a simple loop over them. For all descendants I pass int.MaxValue as the depth. For direct children I pass 1. For the parent chain I call GetParent(current, false) repeatedly until it returns null. I still need to check what the false argument selects and how GetParent handles a null start, because the parent chain does no null check of its own. The other two walks guard against null themselves and return Enumerable.Empty. The misspelled name GetAllDescendents is odd, but callers use that name, so it stays.

The logical walk can't reuse the visual one. Before a control is loaded, the visual tree under it is empty. Callers such as behaviors that run at attach time need to find content by its declared structure. So I write a separate breadth-first walk with the same level-by-level shape as the visual one. Each level is materialized with ToList, so the next level is computed from a fixed set. A small switch decides what counts as a logical child: Panel.Children, Border.Child, UserControl.Content, ContentControl.Content, and ContentPresenter.Content. This needs Windows.UI.Xaml.Controls imported. Content that is plain data rather than a DependencyObject is turned into null by the cast. Nulls are then filtered out, which also covers an empty Border or an unset UserControl.

FindAllLogicalChildren<T> filters that walk with OfType<T>. The reference itself is prepended only when includeControl is true and the reference is a T. Otherwise the start element is never yielded, because the walk begins at its children. Custom controls such as Expander and SwipableControl now declare ContentControl as their base, which makes the ContentControl case cover their content. Items controls and template parts are deliberately not walked.

Tests should pin these behaviours. Results come in breadth-first order, nearest first. A null reference gives an empty sequence. includeControl adds the element only when its type matches. A ContentControl holding a string yields nothing. A Border with no child yields nothing. Nested panels inside borders inside a UserControl are all reached before loading.